Several names in the HUD and backpack code no longer describe what they control, which makes the code misleading to read. The "Grip Rings" setting, which shows each hand's grip rings and the grab dots beside the crosshair, is read through a field named as if it were a debug-only switch. The backpack "Slot Outlines" setting is held in a field about orbs, and the affliction bar loop calls each status "grip". I want these names to match what they mean, with no change in how anything looks or behaves and with existing player config files still working.

In the hand HUD update I read `Plugin.ShowDebugHud.Value` into a local `debug`. It gates the ring on each hand, the half rings at the crosshair and the two grab dots. The setting behind that field is bound under "HUD", "Grip Rings", and its description says it shows each hand's grip rings. So this is a player-facing option, not a debug toggle. The name suggests the rings exist only for testing, and that is how someone could end up deleting or hiding them by mistake. The backpack outline toggle has the same problem: the field is `SlotOrbs`, but the entry is "Slot Outlines" and it sets `ui.outline.enabled`.

I'm renaming the fields to `ShowGripRings` and `SlotOutlines`, and the local in the hand HUD to `showRings`. I'm leaving the section names, key strings, defaults and descriptions passed to `Config.Bind` exactly as they are. That key is what BepInEx writes to the player's config file. If I changed "Grip Rings" or "Slot Outlines" as well, every player's saved choice would be silently dropped and reset to the default. Renaming the C# identifiers costs nothing at runtime, so it is the cleaner fix.

The affliction segment loop uses a local called `grip` for something else entirely. It holds each affliction's current status, clamped below by 0 and above by the room left in the turn, `1f - cursor`. It then drives `segment.enabled`, `fillAmount` and the cursor advance. Calling it `grip` in a file that is mostly about hand grip is confusing, so it becomes `status`. In the same loop, the header uses `ring!.segments.Length`, yet the body already reads `ring.segments[i]` and `ring.shown` without the operator. I'm dropping that lone `!` to match. The compiler will tell me if `ring`'s declared type actually needs it there. In the backpack panel, a few locals also read oddly, so I'm giving them clearer names. The slot variable `it` becomes `slot`, `counter` (which is really the clamped canvas scale factor) becomes `scaleFactor`, and `root` (which is really the active state) becomes `active`.

Anything else in the project that still refers to `ShowDebugHud` or `SlotOrbs` has to move to the new names. A build will list every remaining use, so I'll rely on that rather than searching by eye. None of the arithmetic changes. The clamps, the `0.001f` enable threshold, the `1.15f` hover scale and the `0.0001f` floor all stay as they are.

Since nothing should change in behaviour, the checks are about equivalence. With an existing config file where "Grip Rings" or "Slot Outlines" is set to false, those settings should still read as false after the rename. Turning "Grip Rings" off should still hide the hand rings, the crosshair halves and both grab dots. Turning "Slot Outlines" off should still remove the white outline on the floating backpack slots. The affliction segments should still fill and rotate the same way, including when the statuses together overflow what is left of the ring.